The MonoBehaviour scripts, DiceSound among them, are full of redundant casts such as ((Component)this).GetComponent<AudioSource>(). This makes simple code hard to read and maintain. The scripts should read as idiomatic Unity C# and behave exactly as they do now.

In DiceSound's collision handling, the script picks a clip from hit1, hit2 or hit3 with Random.Range(0, 3). It sets the AudioSource volume by Mathf.InverseLerp between impactSoundThreshold and four times that threshold. Then it plays the sound and records lastTime. Every AudioSource access goes through ((Component)this). DiceSound derives from MonoBehaviour, which inherits GetComponent from Component, so the cast adds nothing. The same pattern shows up elsewhere: ((MonoBehaviour)this).InvokeRepeating, (GameObject) casts on Object.Instantiate, and non-generic GetComponent(typeof(...)) calls. I'll clean all of these up together so the scripts stay consistent.

I'm limiting this to removing the casts and changing nothing else. Caching the AudioSource in a field would also be reasonable, but it changes lookup timing and goes beyond a readability pass. Since this is meant to be a pure cleanup, a test should show that the clip choice, the volume curve, Play, and the lastTime update behave the same as before. The project also needs to compile cleanly with the generic Instantiate and GetComponent overloads.